The choreography code writes π and 2π as hand-typed literals in a few places. It uses 3.14159 in the pose rotation wobble, 3.14159f for the phase offset between seats circling the path, and 6.2831855f when mapping a loop angle onto the fly shape's curve parameter. These truncated constants are inconsistent with each other and hard to read. They also make the intent less obvious, especially the 2π division that the adjacent comment describes. The constants should be spelled in one consistent, exact form so the motion math reads clearly. Visible behaviour should stay essentially the same.

In `Choreo`, three spots use π-like values written out by hand. The first is the z-axis wobble on `o[0].R`, which uses `0.05f * Sin(t * 0.9 * 3.14159 / BAR)`. The second is the loop-to-curve mapping `flyShape.At(th / 6.2831855f)`, which has a comment right above it saying "th / 2π". The third is the seat phase offset `seat * 3.14159f` inside the `seat < 2` branch. The 3.14159 values are truncated. They differ from true π by about 2.6e-6, so the two seats circling the path are not exactly antiphase and the wobble frequency is off by a tiny fraction. 6.2831855f is 2π rounded to float, which is correct, but nothing shows that at a glance.

I want each literal to come from `Math.PI` so the source matches the comment and the intent. The wobble expression already computes `t * 0.9 * ...` in double, since 0.9 is a double literal. Presumably `Sin` takes a double there, so `Math.PI` can go in directly without a cast. The other two sites are float arithmetic, so they need `(float)Math.PI`, written as `2 * (float)Math.PI` for the divisor. Casting π to float before doubling it gives the same float as 6.2831855f, so `flyShape.At` sees identical parameters. I considered introducing a shared named float constant. For three sites, inline `Math.PI` is clear enough and avoids adding a new name.

The seat offset and the wobble change only at the sub-micro level: the seat phase becomes exact float π, and the wobble uses double π. The flyShape mapping is numerically unchanged. A reasonable check is that `th / (2 * (float)Math.PI)` equals `th / 6.2831855f` bit for bit over a range of `th`. A second check is that the poses for seats 0 and 1 at the same `th` and `t` are offset by π in `w`. It may be worth grepping the rest of the file for other 3.1415 or 6.28 literals, though I'll leave that as a separate look.